The loading splash script works, but its private fields have names that say nothing: `x` holds the displayed percentage, `w` holds the progress bar width, and `asyncaa` holds the scene-load operation. `OnGUI` also declares its two scale factors, sets them to 1, and then reassigns them straight away. Anyone reading or changing the splash has to work out what each name means. I want this script to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the percentage text, the bar drawing, the timed steps, and the scene load.

Right now `Start` forces portrait orientation, zeroes `x` and `w`, and launches the `StartLoad` coroutine. That coroutine sets `x` to 1 through 5 with waits in between, then starts `Application.LoadLevelAsync("Scan")` and stores it in `asyncaa`. Each `Update`, once `asyncaa` exists, `x` becomes the rounded progress times 100 and `w` becomes progress times 768. The label then shows `x` followed by a percent sign. `OnGUI` draws the `loading` texture at design height 610 with width `w`, scaled by screen width over 768 and screen height over 1024. The logic is fine. The names are the only thing that makes it hard to follow.

I'll rename `x` to `percent`, `w` to `barWidth`, and `asyncaa` to `asyncLoad`. These names match what the comments already describe: the 768-unit bar width and the 1 to 5 placeholder steps. I'll also update the comment that mentions `w = 384` so it refers to `barWidth`. I'm not going to merge the percentage and width into one value computed from progress. They follow different rules before the load starts: the text shows the fake 1–5 steps while the bar stays at zero width. Folding them together would change what the user sees.

In `OnGUI`, `GraphWidthSc` and `GraphHeightSc` are declared as 1 and then overwritten on the next lines. I'll initialise them directly from the screen ratios, which produces the same values. Their names are clear enough, so I'll leave them as they are. All three renamed fields are private, so nothing outside this class can refer to them. The public fields `Progress`, `loading` and `BridelioLogo` stay untouched, which keeps any serialized inspector references intact.

Since behaviour should be identical, a check should confirm two things. Before the load starts, the label steps through 1% to 5% and no bar is drawn. After the load starts, the label and bar track progress, with a progress of 0.5 giving a bar 384 design units wide, scaled to the screen. The escape-to-quit handling and the portrait lock are unaffected.